The card-building code in MainWindow has small clutter that makes it harder to read than it needs to be. The three card titles ("Input / Output", "Delay / Effects", "Reverb") go into one-use local strings before being passed to Card. The first grid column width is built through an interpolated double rather than written as plain text. The Num helper stores its NumericUpDown in a variable only to return it on the next line. I'd like this tidied so the layout code reads directly. The window must look and behave exactly as it does now.

Right now the constructor builds each section card in two steps. It assigns the title to a local (inputTitle, delayTitle, reverbTitle), then calls Card with that local. None of these locals is used again nearby. In the delay section the title is even declared before the whole delaySection StackPanel, so the reader has to carry it across that block. TwoCol also builds its ColumnDefinitions from the interpolated $"{284d},8,Auto", which is just a roundabout way to get a fixed-width first column. Num creates a NumericUpDown into n and immediately returns n.

None of this is a bug. It is indirection that hides intent. I'll pass the literal titles straight into Card, write the column spec as the literal "284,8,Auto", and have Num return the object initializer directly.

The one part that needs care is the grid string. Interpolating a double goes through culture formatting. The value 284 has no fractional part, so it should format as "284" in any culture and the parsed result should be the same either way. The literal just drops that question. The nearby comment already explains the fixed 284 width, so no named constant is needed. I'm leaving the property values in Num unchanged: Width, Height, Minimum, Maximum, Increment, FormatString, the parsing style, ShowButtonSpinner, AllowSpin and the alignments.

I'm also not touching the Note texts, the other card contents, or the event handlers on cbDelayType and cbRevType. I should quickly search the file to confirm none of the three title locals is read anywhere else before deleting them. Since the compiler would flag any leftover use, that check is cheap. A test, or at least a visual check, should confirm three things. All three cards still show the same titles. The knob columns still line up at the same x across the cards. Every numeric box keeps its range, its integer format and the hidden spinner.